The Upgrade screen's flag that controls whether its buttons respond is named with an abbreviated, misspelled word ("butns"). That makes it awkward to read and to search for. Please give it a clear, correctly spelled name without changing how the screen behaves.

In the Upgrade class, the private bool enabletimerbutns gates button input. OnEnable sets it to false, and the comment says buttons wait 1.5 s for the pop-in animation. EnableButtons sets it to true. OnBackClick only calls UIManager.obj.ShowLevels() when it is set. The only problem is the truncated name, which hides what the field is for and is easy to mistype. I'm renaming it to enabletimerbuttons. That keeps the existing word order and casing, so the name stays close to the original and recognisable. A larger rename to a fresh name would be a bigger change than the readability fix calls for.

The field is private and not serialized, so no inspector data or other class depends on its name. That means the rename stays inside this file. I update the declaration, both assignments and the check in OnBackClick together. Behaviour does not change. Any test would only need to confirm that Back still does nothing before EnableButtons runs and works after it.